Cleaning up the temporary folder does not reliably remove the work database. It deletes a fixed file name instead of the work database this class actually uses. When the two differ, the old database stays behind and can feed stale data into a later conversion. Cleanup should delete the real work database.

FileDelete currently removes TempPath & "AC.mdb" and then deletes the temporary bmp/emf files found in TempPath. Its comment assumes that this path is the same file MDBFile returns, because Windows file names are case-insensitive. That assumption is the weak point. If MDBFile's name differs in anything other than case, or it points somewhere other than TempPath, the wrong file is targeted. On a case-sensitive file system the same thing happens. Either way the work database survives cleanup. Per-test work databases, like the ones the new tests build through NewCom and FillWorkDatabase, probably need this to be exact.

I'll delete MDBFile directly rather than rebuild the path by hand, so the cleanup cannot drift from whatever the rest of the class opens. The case-insensitivity remark becomes pointless, so I'll drop it and keep only the note that File.Delete does not throw when the file is already gone, which means FileDelete can still run repeatedly. The extension loop over TempPath stays as it is. A test should check that after FileDelete the file at MDBFile no longer exists, and that a second call does not throw.